The v1.0.6 monitoring protocol parser no longer fits the rest of the agreement library. The ES01 device family was renamed, so the old name for device code 0x06 no longer matches the shared device-type list. The shared CAN monitoring interface and request types have also moved on from what this class was written against. The v1.0.6 parser should build again next to the 1.0.4, 1.0.7 and 1.0.8 parsers. It should report device code 0x06 under the current name and decode sensor values exactly as it does today.

Right now ZHMonitoringAgreement_1_0_6 declares that it implements IMonitoringCanAgreement. Its sensor parsing methods take request.RequestData and read CanMsgInfo into an implicitly typed local. They pass that message's ID to ParseExtendedMsgId and then scale the raw two-byte counts by DeviceType. The device-type lookup maps code 0x06 to DeviceTypes.ES01_External_CATL. The analog path treats ES01_External and ES01_External_CATL alike, scaling by 3.3 / 4095, so a count of 2048 comes out as 1.65 after rounding.

The breakage has several causes. The 1.0.8 parser already uses DeviceTypes.ES01_External_ALDETOR, so the enum member this file refers to has probably been renamed, and this file no longer compiles against it. The sibling parsers are also being detached from IMonitoringCanAgreement. That interface is probably being reshaped around newer request types, such as a request model whose CanMsgInfo is a CanLink.Core CanFrame, and the legacy method signatures here no longer line up with it.

I will not rewrite each method to satisfy a reshaped interface. Instead I will do what the 1.0.4, 1.0.7 and 1.0.8 classes do: drop the interface from the class declaration and keep the methods as they are. This keeps the decoding logic untouched. Because the CanLink.Core types are now in play, an unqualified SensorTypes or an implicitly typed CAN message local can resolve to the wrong thing. So I am adding a using alias that pins SensorTypes to SyneZo.Agreement.Enums. I am also declaring each canMsg local explicitly as CanMessageModel, which makes ParseExtendedMsgId and the Data indexing bind to the model type this file expects. I still need to check what type CanMsgInfo has on the request this class receives, so that the explicit declaration is a real match or a valid conversion rather than a new compile error.

For the device type, I am renaming both uses of the old member: the 0x06 case in the type lookup and the matching case label in the analog scaling switch. They have to change together. Otherwise code 0x06 would resolve to ALDETOR but fall through to the raw, unscaled path. Codes outside the listed cases keep whatever default the lookup already has. I am not adding ES01_M05 scaling here, even though 1.0.8 now scales it, because v1.0.6 never maps that type.

Tests should check three things. Device code 0x06 must come back as ES01_External_ALDETOR. An analog frame with a raw value of 2048 for that type must decode to 1.65, the same as plain ES01_External. The 5 V scaled types and the temperature paths must produce the same values as before, and DeviceId must still come from ParseExtendedMsgId on the message ID. Any callers that reached this class through IMonitoringCanAgreement still need checking and repointing.